The handlers that raise OnConversationAdded and OnConversationRemoved check for subscribers and then read the event field a second time to invoke it. If a listener unsubscribes on another thread between the check and the call, this can throw NullReferenceException. Raising these events should never throw, whatever other threads do.

Today both handlers test OnConversationAdded or OnConversationRemoved against null and then invoke the field directly. That reads the field twice. The existing comment even admits that a listener removed on another thread in that gap can still produce the NullReferenceException the check is meant to prevent. Delegates are immutable, so the fix is to copy the field into a local once, test the local and invoke the local. The null-conditional invoke form would do the same job. I keep the explicit local and null check so the code stays close to its current shape, and the syntax works whatever language version the project targets.

The comment about the field being read has to be updated to match. The behaviour of passing null for both arguments stays exactly as it is. Other event-raising sites in the file probably use the same pattern and need a look. A test should show that raising either event with no subscribers does not throw, and that a subscribed handler is still called with null arguments.